Two curve-sweep routines in the Thermo code give the calculator's R variable a hard-coded 8.314 instead of the project's shared gas constant. Expressions evaluated in these sweeps should use the same R value as the rest of the thermodynamics calculations, so results stay consistent.

Both sweep methods build a fresh CalcEngine and seed its variables before looping. One sets P and V from P0 and V0 and then steps t from min to max by delta. The other sets T from T0 and calls Recalcul(T0). Each writes the literal 8.314 into Variables["R"]. ThermoUtil.R probably holds the constant used elsewhere. If its value has more digits, or is ever changed, user expressions in these sweeps quietly use a slightly different R than the main computations. I would replace the literal with ThermoUtil.R rather than add a new local constant, because the shared one already exists.

This is only a substitution and changes nothing else about the loops or the variable setup. I still need to look for other places that hard-code 8.314 and fix them the same way. A test should evaluate an expression containing R in each sweep and check that it matches ThermoUtil.R exactly.